Tapping the review button on the game-clear screen opens the store page, but a review request that is already pending can still fire afterwards and open the store a second time. After a review tap, the store page should open exactly once. The test should cover this.

In ClearButtonObj, once a button tap is accepted, m_OnButton is set and the tap sound plays. Nothing stops the coroutine "CoDispReview", which probably shows a delayed review prompt. If the player taps review themselves, that pending prompt can still run and open the store URL again. The clean fix is to stop "CoDispReview" right after m_OnButton is set, with a comment explaining why. Stopping it by name only works if it was started by name, which I still need to check. I'd rather cancel it than add a flag for the coroutine to check, because cancelling leaves no later timing to reason about.

The current test taps review right after clearing and then counts URLs. That says nothing about a delayed second open. I'll move the review check after the title round-trip: load the game again, reach GameClear, tap OnReviewButton, then "wait 4". That wait is longer than the earlier "wait 3.1" delay. The assertions are that the store-URL prefix splits Output into exactly 3 parts, and that Output ends with the room1 details URL followed by Environment.NewLine. Together they show no further URL was printed after the wait.